The members of the TipoValor enum (percent versus flat amount) are spelled differently across the solution. Some report code and a converter use all-caps names, while the Droid report and the database item model use a "Percentual" spelling. That makes the code confusing and inconsistent with the PascalCase names around it. I want one PascalCase spelling for the percent and flat-amount members used everywhere, so the projects build against a single definition. Discount and surcharge results must not change.

In this report class, ConvertPercToValue turns a value into a percentage of the total only when the type is TipoValor.PORCENTAGEM. CalcDescAcres defaults its tipoDesc argument to TipoValor.VALOR. When the company does not use a general discount or surcharge, it sums each item's Desconto or Acrescimo, treating an item as a percent of its own ValorTotal when its type is PORCENTAGEM. Elsewhere the same concept is written as TipoValor.Percentual. Two spellings for one enum cannot both match a single definition, so the enum is settling on Porcentagem and Valor and every reference has to follow.

I am renaming rather than keeping the old names as extra members with the same underlying values. Aliases would keep two spellings alive and leave the next reader guessing which one is canonical. The choice is Porcentagem and Valor because they match the PascalCase Portuguese names around them, such as Desconto, Acrescimo and ValorTotal. This is purely a rename: the arithmetic, the 8-character right-aligned F format and the default-parameter semantics stay the same. One thing still needs a look: whether enum values are persisted or serialized by name, for example in LiteDB documents or JSON payloads. If so, stored data using the old names would no longer map.

The other references need the same treatment: the Core and Droid report classes, the discount/surcharge converter and the database item model. Tests should pin down that behaviour is unchanged. Five percent of 200.00 plus a flat 3.00 should still give 13.00 in this CalcDescAcres, and ItemService totals should still come out the same under both types.